When a receive times out, the read it started keeps running in the background. The next receive then starts a second read on the same connection and buffer, and bytes from the old reply can land in the wrong place or be lost. Separately, when a connection is reopened or closed, an old client is only closed if it still reports being connected, so a client that dropped quietly is never closed. After a timeout, a later receive should pick up the pending reply instead of racing it, and every old client should be released.

Today receiveDataAsync clears m_IsFinish, makes a fresh m_MemoryStream and calls BeginRead with AsyncReadCallback every time it is entered. It then polls until the flag is set or its wait runs out. When the wait runs out, nothing stops the read it started. That read stays pending on m_NetStream, and its callback chain may still append into m_MemoryStream and set m_IsFinish later. The next call replaces the stream and starts a second BeginRead on the same m_ReadBuff while the first is still outstanding. Two reads then compete for the same buffer and the same memory stream, so a reply can be split or lost.

My plan is to add a field that records whether a chain started here is still running. receiveDataAsync does the reset and calls BeginRead only when no chain is running. Otherwise it goes straight back to waiting on m_IsFinish, so the late reply from the earlier call is what this call collects. I considered cancelling the old read on timeout, but a stream read cannot be cancelled except by closing the client, and that is too much for an ordinary timeout. Waiting again on the read that is already running keeps things to one read at a time.

The field has to be cleared on every path that ends the chain. In AsyncReadCallback that means a zero-length read, a completed reply, and both catch blocks. I clear it before setting m_IsFinish so that a waiter woken by the flag never sees a chain still marked as running. The inner catch is the subtle case: it leaves m_IsFinish false, so the current wait still ends by timeout, but the next call must start a fresh read rather than wait on a dead chain. The catch in receiveDataAsync also clears the field, because an exception from BeginRead means no chain exists. The timeout return must not clear it; that is the whole point.

The close logic in the connect and disconnect paths also needs a change. Connected only reflects the last operation, so a client whose peer vanished can report false while still holding its socket. Closing it unconditionally releases it. This probably also makes a pending read fail, so its callback lands in a catch and clears the field. I still need to confirm that for the disconnect-then-reconnect path.

A test should pin down several things. Time out a receive, then send the reply, then call receive again: exactly one BeginRead should be outstanding, and the returned bytes should be that reply. Completion, a zero-length read and a callback exception should each let the next call start a fresh read. And reconnecting after the peer drops should close the stale client.